The UI accessibility helpers pack their null handling and flag-to-text logic into `??` operators and chained conditional expressions. These are hard to read and step through, and sit badly with the plain if-statement style used elsewhere. Rewrite them as plain statements, with identical results for callers.

The value lookup uses the ValuePattern to read the element's value and then applies `?? ""` to it in a single statement. MarksOf builds its suffix by concatenating two conditional expressions over the bits of StateOf. In the event helpers, ElementFromEvent nests `??` inside a ternary, and ActiveObjectFromEvent and the tooltip lookup use `??` on sao.Name and sao.Value. I am rewriting each of these as explicit if statements so each null check and each flag test is a separate, debuggable step. Nothing else about the code changes.

The behaviour must stay exactly the same. An absent ValuePattern or a null Value still gives "". A null sao gives "" in ElementFromEvent and 0 in ActiveObjectFromEvent. MarksOf keeps bit 2 before bit 1, so both bits together still produce "_checked_selected". Tests should pin down null Name and Value mapping to "", and all four state combinations. Other helpers in the project probably use the same operators and still need a look.